The device quantity box next to the eleven per-device command count boxes shows the wrong number when a device in the middle has a count of 0. Today it counts only the boxes with a count above 0, so counts of 1, 0 and 3 give a device quantity of 2. The devices are positional, so the quantity should be the position of the last device that has at least one command. That same input should show 3. The total command count is already correct and should stay as it is. The same behaviour should hold on every form that has these boxes.

The shared TextChanged handler, txtIRCmdQtyDevice1_TextChanged, reads all eleven boxes, txtIRCmdQtyDevice1 through txtIRCmdQtyDevice11, on every change. A box that is null or fails Int32.TryParse counts as 0. Each value is added to accSum, and accDev goes up by one whenever the value is above 0. The results are written to txtIRCmdQtyTotal and txtDeviceQty. The summary comment and the inline comment both describe this "count the nonzero ones" rule, with the 1, 0, 3 example producing 2.

That rule is the problem. The device quantity is meant as "how many device slots are in use up to the last one with commands". It is not a population count of nonzero boxes. A zero in the middle means that slot is present but empty, so it should not shrink the device quantity. With the counting rule, any gap makes the reported device count too low.

The fix is to make accDev the position of the last nonzero box. Every block already knows its own position, so in each block I assign accDev the device number whenever its value is above 0, instead of incrementing. Because the blocks run in order from 1 to 11, the final value is the highest nonzero position. A loop over an array of the boxes would be tidier. But the handler is written as eleven explicit blocks, and the sibling handlers in the other forms follow the same shape, so I keep the structure and change only the accumulation line. That keeps the edit small and matches across files. accSum is untouched.

Edge cases. If all boxes are 0, empty, non-numeric or null, accDev stays at its starting value. It starts at 0 here, as the unchanged output path suggests, though I should confirm the initialisation a few lines above. Negative numbers parse successfully but fail the "above 0" test, so they do not set the position, although they are still added to the total, as before. If only the last box is nonzero, the quantity becomes 11 even though ten slots are empty. That is the intended reading of "last device in use". If the last nonzero box is cleared, the next change recomputes from scratch, so the quantity drops back to the previous nonzero position.

The same counting logic exists in at least two other forms, with variables named devQty and numOfDevice, and both need the identical change so the forms agree. Their comments need rewriting too. One of them explicitly says a zero between nonzero fields is skipped, which becomes false. Here I update the XML summary and the inline example so that 1, 0, 3 gives a total of 4 and a device count of 3. Anything downstream that reads txtDeviceQty probably assumes a contiguous count; that still needs a look.

A test should pin down a few cases. Counts 1, 0, 3 must give a total of 4 and a device quantity of 3. All zeros must give 0 and 0. A single nonzero value in box 11 must give a device quantity of 11. Non-numeric text in a middle box must not lower the quantity below the position of a later nonzero box. The total must still equal the plain sum.